In Wars_ObjectData, the code that resizes the camo arrays and the gun sets' availableType arrays keeps its temporary copies in variables named cachePath. In the camo block that copy actually holds camoName, and in the gun-set block it holds availableType. The misleading name makes the resize logic hard to read and easy to get wrong. Rename these copies to match what they hold, without changing behaviour.

When the camo arrays don't match camoPath in length, the camo validation block keeps the old arrays in temporaries before rebuilding them. Those temporaries are cacheSilver and the others, and the one for camoName is called cachePath. That suggests it holds camoPath, which it never does. Inside the loop, camoName[i] is copied from cachePath[i], which reads like a path being written into a name. The gun-set block reuses the same name, cachePath, for a bool copy of gunSets[i].availableType before that array is rebuilt to length 6.

I'll rename the camo temporary to cacheName and the gun-set one to cacheType, matching how the sibling temporaries are named after their source field. Both are locals, so nothing outside these blocks is affected. The null and bounds checks stay exactly as they are: cacheName != null && i < cacheName.Length, and j < cacheType.Length && j < 6. A test should confirm that resizing still keeps the existing camoName and availableType entries in place. Shorter inputs should be padded, and availableType should be cut down to 6.